The HLS downloader is hard to read because several local names say the opposite of what they hold. The result of resolving the audio playlist is called `unexpectedVariant`, and the playlist resolver uses vague `mapped*` names plus a copy of its own height parameter. There are also throwaway temporaries around the progress counter and the key IV. I want this code tidied so each name says what the value is and the pointless copies are gone. Nothing the downloader does should change: same playlist selection, same errors, same progress reports and same local playlist output.

When an audio URL is present, the plan-building code resolves it and stores the result in `unexpectedVariant`. It then checks that result's `AudioUrl`, throws if one is set, and otherwise takes `.Media` as the audio track. The name makes it look like the whole value is an error case. In fact it is the normal resolved audio, and only the nested `AudioUrl` is unexpected. I'll call it `resolvedAudio`, so the check reads as "the resolved audio must not point further."

Inside `ResolveAsync`, the first line copies `height` into `preferredHeight`. In the body I'm changing, that local is only read: once in the max-height filter and once when recursing into the variant playlist. Before I drop it I still need to confirm that nothing else in the method assigns `height`. If anything does, using `height` directly would change what the recursive call receives. Assuming it is only read, the alias is noise and I'll use the parameter directly.

The three result locals carry the same `mapped` prefix, which hides how they differ. `mappedSelected` is set when the fetched playlist is itself a media playlist, so it becomes `mediaPlaylist`. `mappedVideo` holds the media reached by descending into a chosen variant, so it becomes `variantMedia`. `mappedAudioPlaylist` becomes `audioPlaylist`. The return expression keeps its shape: the direct media playlist, falling back to the variant's media, together with the audio playlist URI. The comment about exactly one switch branch setting a value still holds. I'll also rename the list-pattern binding `defaultRenditionValue` to `defaultRendition`, which is purely cosmetic.

Two small cleanups are behaviour-neutral. The progress counter does `int c = completedCount; completedCount = ++c;` inside `lock (gate)`. That is just an increment, so `completedCount++` under the same lock is equivalent. I'm not switching to `Interlocked.Increment`. The `progress` callback runs inside the same lock, and reports need to stay ordered with the count, so the lock stays. In the key-line writer, the `iv` local only mirrors `key.Iv`. Reading `key.Iv` twice is fine as long as `Iv` is a plain stored property. I should check that it isn't computed or mutable between reads. If it is a simple record member, the output text is identical, and the `StringTable` pieces around it stay exactly as they are.

No other file needs to change. These are all locals or private-method internals, so no caller sees a different signature. The names passed to `ResolveAsync` and the tuple it returns keep the same positions and types.

Tests should show that nothing moved. For playlist resolution, I want cases for:
- a URL that is directly a media playlist;
- a multivariant playlist where the height cap picks the right variant, and one where no variant fits and it is rejected;
- audio rendition selection, taking the single default, else the only candidate, else an error;
- the error when both the variant and the rendition group name an audio media playlist;
- the error when the resolved audio playlist points at yet another media playlist.

For progress, the completed count should rise by one per finished segment, including resumed files. For the key line, the written playlist should be byte-identical with and without an IV.